The scene-building code repeats one small step in several places: an object is created and then deactivated, so the built scene leaves it switched off the way a saved scene would until a script shows it. The menu builder and the mission builder each keep their own private copy of this step under different names. The menu also has one spot that deactivates an object with a separate statement instead. I want a single shared way to do this that every scene builder uses. Nothing about which objects end up inactive should change.

Today the menu builder has a private static helper, Hidden, that calls SetActive(false) on a GameObject and returns it. It wraps tutorial pages, the popups (Popup, AppRater, LevelUP, SuggestionPopup), the equip-gun controller, the mercenary EqMerc and Model, the shop's bank, boost and items menus, the grenade and medkit buttons, and the share popup. The mission builder has the same body under the name Hide, also private. The bodies are the same, but the names differ, and neither builder can use the other's copy. On top of that, the profile pane builds Achievements with Obj and then calls SetActive(false) on a second line, which is the same step written a third way.

The cause is plain duplication. Each scene builder grew its own copy because the shared Scenes class, which already holds internal helpers such as Prefab, has nothing for this. The fix is to add one internal static helper to Scenes, delete both private copies, and have both builders call it. I'm choosing the name Hide over Hidden. Hide is a verb like the other builder calls, and the mission builder's call sites already use it, so that file needs no edits beyond dropping its copy.

I could have left the mission builder alone and only renamed the menu helper. That keeps two copies that can drift. I also considered folding deactivation into Obj as an optional parameter. But Obj is called all over with positional arguments, and a boolean tucked into it reads worse than a wrapping call at the place it matters. The menu already calls Prefab and Obj unqualified, probably through a static import of Scenes, so a shared Hide should resolve the same way. I still need to confirm that for both files. I also need to check that no other builder declares its own Hide or Hidden that would clash or shadow the shared one.

The Achievements case deserves care. Its comment says it stays inactive like the scene's second page, so its lists build their rows when first opened. Writing it as Hide(Obj("Achievements", p.RightBook)) keeps that order. The object is made inactive before AchievementsController is added under it, just as with the two-line form. Objects created under an already inactive parent stay inactive in the hierarchy. So nothing new wakes early.

Every other spot is a one-to-one name swap with the same argument, including those wrapped in Add<T>(...). In those, the object is deactivated before the component is added, exactly as before. The pane book comment about moving panes to their hidden place is about position, not activation, so it is untouched.

For testing, the useful check is that the built menu scene has the same set of inactive objects as before. That means all 14 tutorial pages, each popup, the shop sub-menus, the grenade and medkit buttons, EqMerc, Model, Achievements and the share popup. The mission scene's hidden objects should also be unchanged. A build that compiles both builders against the single shared helper, and a hierarchy comparison of activeSelf flags before and after, would pin it down.